Several proxies each carry their own small private helper that checks a server reply's error code, unpacks the body and sends a notification. PetsEvolutionProxy has one named listen. These copies are near-identical and are drifting apart in name and signature. Each proxy should handle replies the same way through one shared path, with no behaviour change for the four pet-evolution messages.

In PetsEvolutionProxy the constructor registers four message ids (51400502, 51400528, 51400527, 51400529) through a private listen helper. It takes the id, a System.Type and a notification name. It casts the event to ByteCode and, only when getErrorCode() is 0, sends the unserialized body as the notification. OtherPlayerInforProxy, RedEnvelopeProxy, SpoorProxy, TreasureProxy and WingIllusionProxy each hold their own version of the same logic. I want them all to go through one generic helper, FactionVsProxy.reply<T>(bc, name), with FactionVsProxy.read<T> for the cases that need the message itself. That way this proxy keeps no private copy.

Replacing listen with four direct MsgUtil.addEventListener calls keeps the ids and notification names exactly as they are. The thing to check in FactionVsProxy is that reply<T> still skips non-zero error codes and sends the full message as the body. Callers like rGetPetList handlers expect that. A test should push a ByteCode with error code 0 and with a non-zero code for each id. It should assert the notification fires only in the first case and carries the typed Proto object.